Several UI test files each write a save slot and then open that slot by hand. Each copy clears the slot, builds the file name "checkpoint"+slot+".bin", saves the checkpoint and its "_village" save, refreshes the slot menu, opens the save slots and taps "ContinueGameText"+(slot-1). The copies have already drifted. Some hardcode "ContinueGameText2" for slot 3, and one skips the "_village" save. I want each test to write a save for a slot and continue that slot by slot number alone, with one shared place for the setup.

Today this file's WriteSave helper does the whole job itself. It clears the slot and builds a CheckpointData with SaveFileName set to "checkpoint" + slot + ".bin". It calls SaveToDisk and SaveToDiskAfterVillage, then calls Page.MainMenuControl.UpdateSlotMenu. The tests then call OpenSaveSlots and tap "ContinueGameText1" or "ContinueGameText2". That element name is off by one from the slot number, so a reader has to do the subtraction, and a wrong literal would open a different slot without anyone noticing. The same block appears in several other test classes. One village-panel test calls only SaveToDisk and leaves out the "_village" write. That is probably an omission, not intended behaviour.

I'm adding two helpers to GameDriver. The first is WriteSave(slot, save). It clears the slot, sets SaveFileName from the slot number, writes both files and refreshes the menu. The second is OpenSlot(slot), which opens the save slots and taps "ContinueGameText" + (slot - 1). StartNewGame already performs that same open-and-tap sequence, so I'm switching it over as well. The slot-to-element mapping then lives in one place. WriteSave sets SaveFileName itself, so callers no longer pass it and the name cannot disagree with the slot. A plain file-writing utility would not be enough, because the menu refresh and the clearing of leftover state files have to happen every time too.

In this file, WriteSave keeps its signature and becomes a thin wrapper that builds the Barbarian save for the demo adventure. The places that tapped "ContinueGameText1" and "ContinueGameText2" now call OpenSlot(2) and OpenSlot(3), which keeps the same slots. The village-panel test will now also get the "_village" save. It should still reach the village, but I need to check that. The existing assertions cover the change: the hero id, the hero's position after reloading, and the village screen being visible.